Three validation rules misbehave. When a range or step check fails and then passes, its pending validation warning stays in the error list instead of clearing. The minimum-step check accepts values that are not a multiple of the step. The uniqueness rule compares the other elements against the raw first parameter text instead of its resolved value, so it misses real duplicates whenever that parameter is an expression. I want a passing check to clear its own warning, the step check to reject non-multiples, and uniqueness to compare against the resolved value, so users see correct and current validation feedback.

In the range/step validator every success branch calls QuitaDePendientes with the bare errorMessage. The failure branches record a pending entry, and the matching key is probably the translated message: UITextLookupConverter.Traduccion(errorMessage), plus " " and mas_info in the boolean check near the top. If the key used to add differs from the key used to remove, the removal matches nothing. A warning raised once then lingers after the user fixes the value. I still need to confirm what text the failure branches build and make each success call pass exactly that text.

The first check, where bValor decides the outcome, is the one that appends mas_info. The other branches (full range with step, lower-only, upper-only, step-only, and the plain range variants) seem to use the translated message alone. I'll match each branch to its own failure path rather than apply one uniform string. A single shared helper is tempting, but the branches don't build the same message, so a direct per-branch correction carries less risk.

The step test today is (valor / paso) % 1 == 0. If valor and paso are integer types, the division truncates, the remainder of any integer mod 1 is zero, and the test can never fail. I need to confirm their declared types. valor % paso == 0 states the intent directly and is correct for integers. For floating-point values neither form is fully reliable, because decimal steps like 0.1 aren't exact in binary. The direct modulus is no worse, though, and I won't add tolerance handling here. A zero paso still needs a look. With integers the modulus throws, as the division already did. With doubles it yields NaN and the check fails. I'll leave how a zero step from configuration is handled unchanged.

In the uniqueness rule, par1 holds the resolved Params[0] and e1 holds the unresolved text. Both comparison sites use e1: the deep search over attributes named Params[2], with both its case-sensitive and case-insensitive branches, and the direct Attrib result path that skips the caller. Whenever Params[0] is a reference or expression, the unresolved text never equals a real attribute value, so duplicates go uncounted and the rule passes wrongly. Switching those comparisons to par1 fixes it. The summary comment currently documents the buggy behaviour, so it has to say the resolved value is compared. Trimming and the ToUpper-based case folding stay as they are.

Nothing outside these methods should need to change. Still, anything that inspects pending entries by message text deserves a glance, in case it relied on the untranslated key.

Tests should cover these cases:
- A value that fails a range or step check and is then corrected must leave no pending entry. This applies both to the bValor variant with its extra info and to a step-only rule.
- A step check with a value that is not a multiple, such as 7 against a step of 5, must fail, and 10 must pass.
- For uniqueness, Params[0] should be an expression whose resolved value matches another element's attribute. The rule must then fail, in both case-sensitive and case-insensitive modes and on both the attribute and the deep-search paths.
- A value matching only the caller itself must still pass.